In the spatial dimension dialog, the round-off value in the degree and gon edit boxes is wrong whenever it is refreshed after setup. The value is stored in radians, and setup shows it correctly in degrees or gon, but later updates write the raw radian number into those boxes, so the displayed round-off silently changes. In addition, the symbol type combo box stays usable even when uniform symbols are off. Both boxes should always show the value in their own unit, and the combo should be usable only while the uniform-symbol setting is on.

The four round-off edits all read m_DialogData.m_DimData.m_dRoundOff. EnableRoundOffEdit already converts that value for the degree and gon edits, but UpdateRoundOffDegEdit and UpdateRoundOffGonEdit pass it through unchanged. Their own comments say so: no conversion to degrees, no conversion to gon. As a result, a box that opens showing, say, 1 degree shows about 0.0175 after any later refresh. The linear and generic edits do show the value as it is stored, so they are correct and I leave them alone.

The fix is to convert in the two update setters the same way enabling does: multiply by 180/π for degrees and by 200/π for gon. I use System.Math.PI. I could route these setters through EnableRoundOffEdit instead, but that method also controls enablement, and a value refresh should not do that. Keeping the conversion inline matches what the enable path shows, although the factors now appear in two places. The reverse direction, turning text typed into the degree and gon edits back into radians, probably also needs a look, so that a round trip stays consistent. I also update the summary comment of UpdateRoundOffEdit to describe the new behaviour.

EnableSymbolTypeCombo is currently an empty method. It should enable m_ComboSymbolType exactly when m_bUniformSymbol is true and disable it otherwise. Any place that toggles that flag probably needs to call the method again, and I should check that.

Tests should cover three cases. Setting m_dRoundOff to π/2 and calling the update setters should give 90 in the degree edit and 100 in the gon edit. Both values of the flag should be checked against IsEnabled on the combo.